The world tests still stand in for the running game. They hand-build the audio setup, force a camera render to see the blast shader's centre, and expect Restart to stop at build index 0. In the real game, scene 0 is a start screen that goes straight on to the menu. The tests should follow the game's real flow, so that a broken start-to-menu path or frame rendering is caught.

UIEffectsRunOnTheirClocks adds an AudioManager by hand, gives it one click clip for both clicks and musicClips, and wires it. Other tests probably need the same setup, so I want one shared audio helper instead of repeating it inline. In the long world test, cam.Render() is called by hand before checking that blast.material's "_Center" is (1, 2, 3, 0). That hides whether the frames already run render the camera. I'll drop the forced render and assert on what the frames leave behind. This pins down that the blast centre and radius (4 on the blast, 0 on the shared material) are set during normal frames.

The restart check asserts build index 0 after restart.Restart(). Scene 0 is the start scene, and it hands off to the menu, so the real end state is build index 1. Before restarting, I'll host the program so the scene loads run their real start-up logic. The test should then check that time scale is back to 1 with timeScale zeroed before the restart, that the hero is destroyed, and that the hosted program's menu exists. Hosting probably has to happen before the restart, or the start scene has nothing to hand off to. The menu and city tests are moving to clicks on real handles in the same spirit.